Once the surrounding ID and time types are aligned, the wheel-battle (CheLunZhan) skip-fight calculation in UIBattleComponent no longer lines up cleanly with the servant lookup. Each selected hero ID should reach the servant lookup with its true value, so fight-power comparisons use the right hero.

Right now the skip logic takes each entry of CheLunZhanWnd.selectHeroId, forces it to uint, and passes it to LocalPlayerControler.Instance.GetServantInPlayerPropertyByTemplateId. The HeroProperty it gets back feeds FightPower against the enemy's. Several other spots are being adjusted for the same type realignment, such as ActionType, Index, Time1970 and GetJudianMajorID. So the element type of selectHeroId and the lookup's parameter type probably agree now. That makes the explicit uint cast redundant at best. At worst it quietly narrows or reinterprets the ID, if the parameter is wider or signed.

I'd rather drop the cast and pass the value straight through than swap in another cast. That way the compiler checks the match, and a later type drift breaks the build instead of truncating an ID. I still need to confirm that the declared types of selectHeroId and the lookup really match. The code still assumes both lists hold at least five entries. It also assumes the lookup never returns null, and I'm not changing either assumption here. A test should check that each selected hero ID returns that same servant's property, and that the isWinner outcome is unchanged.